In the installation wrapper, the code that creates the "Configure Encryption.url" desktop shortcut and the methods that show the demonstration password-error and user-error dialogs carry throwaway local variables. The shortcut object is held as a plain object and then cast in a separate statement. The dialog result is stored only to be returned on the next line. The shortcut logic appears twice with the same clutter. I want these spots tidied so they read directly. Shortcut creation, its target from the KM_EncryptionStepByStep setting, and the returned dialog results must behave exactly as they do now.

Right now, in two places, the code creates a WshShell, calls CreateShortcut on the desktop path joined with "Configure Encryption.url", and stores the result in an object variable, shcut. A second statement then casts shcut to IWshURLShortcut as urlcut, sets TargetPath from ConfigurationManager.AppSettings["KM_EncryptionStepByStep"], and saves. Nothing else uses shcut, so it is only a stop on the way to the cast. Likewise, the method that builds frmDemonstrationPasswordError (wiring resetpwd and changepwd) and the one that builds frmDemonstrationUserError (setting UserMail to the lowercased mail) each put ShowDialog's result into a DialogResult dr and return it at once.

No behaviour is broken. The aim is readability. I will apply the cast straight to the CreateShortcut call and return frm.ShowDialog() directly. I thought about pulling the repeated shortcut code into a shared helper, since it appears twice. But the copies sit in different contexts, and at least one is inside its own try block. The comment says errors are logged and do not stop the install, so a helper would need care to keep each call site's error handling. That is a bigger change than this cleanup calls for, so I am keeping it small and local.

Semantics have to stay the same. Folding the cast into the same expression keeps the order of evaluation: CreateShortcut runs first, then the cast. If the returned COM object does not support IWshURLShortcut, the cast still throws inside the same try region, so the existing logging path still catches it. Returning ShowDialog() directly gives the same DialogResult, and the delegate and UserMail assignments still happen before the dialog opens. No other files or callers need to change, because no signatures move.

For tests, a compile and a manual check are about all that makes sense, since this code drives COM and modal forms. I should confirm the desktop .url shortcut is still created with the configured target in both code paths. I should also confirm that both demonstration error dialogs still pass their OK or Cancel result back to the callers that branch on it. If there are UI automation hooks, one asserting the returned DialogResult for each dialog would pin this down.